The SpireWord and Pdf report methods hold their file paths in local variables with short, opaque names: strFz, strFzbb, strFzmbbb, strLjaa, strSjab and strLja. Nothing in these names says which one is the data file, which is the document to append, which is the output base, which is the temporary intermediate, and which is the finished report. That makes the copy, merge and cleanup steps hard to follow and easy to get wrong. I want these locals to have descriptive names in both methods, and the behaviour must stay exactly as it is.

Both methods start by reading three lines from wjm.dat next to the executable. The first line is the data file. The second is a document to append, with its last three characters swapped for "doc" or "pdf". The third is the output path, with its extension swapped the same way. From that output base the code builds four paths. One is a copied data file ending in "jj.dat" and one is a copied append document ending in "hb.doc" or "hb.pdf". The other two are an intermediate ending in "zw1ab" and the final report with the plain extension. Today these live in strFz, strFzbb, strFzmbbb, strLjaa, strSjab and strLja. A reader has to trace every use to learn which is which. The risk shows in the cleanup at the end, where the intermediate and the append copy are deleted but the report must stay.

The fix is a pure rename. strFz becomes strDataFile, strFzbb becomes strAppendFile and strFzmbbb becomes strOutputFile. strLjaa becomes strAppendCopy, strSjab becomes strIntermediate and strLja becomes strReport. I use the same names in SpireWord and Pdf, so the two parallel methods still read side by side. I could pull the shared wjm.dat parsing into a helper, and the two methods clearly invite it. But that would mix a structural change into what should be a review-by-eye rename, so I leave it alone. I also keep strShujujihe unchanged for now. It is still unclear. It only ever names the copied data file, so it can be handled separately without widening this change.

Edge cases don't change behaviour, but I need to keep every expression intact while renaming. ReadLine returns null past the end of the file, so a file with fewer than three lines throws and lands in the catch. An empty third line makes the Substring on the output base throw. The empty-string check after the try still tests the same three values. The existing comments refer to the report by name ("Only the finished report strLja is kept"), so that comment has to follow the rename to strReport or it will point at a name that no longer exists. The other comments describe roles, not names, and can stay.

Some things must not change. Copy order stays the same: the append document is copied first, then the data file, both with overwrite true. In the PDF path the merge order must stay intermediate first, then the append copy, and the merge target must stay the report. In the Word path, document21 is opened from the intermediate and document2 from the append copy. It is easy to swap one of these during a rename, so I check each use against its role. Since these are all method locals, nothing outside the two methods should be affected. A quick project-wide search for the old names is still worth doing to confirm nothing else refers to them.

For verification, the build has to succeed with no remaining references to the old identifiers. A check of the Word run and the PDF run should pin down the same file outputs as before. With a wjm.dat pointing at a known data file, append document and output path, the report should appear at the output base with the right extension. The "jj.dat", "hb" and "zw1ab" work files should appear during the run and be gone afterward. A wjm.dat with a blank third line should still end in the error message and exit.